In the intro logo drawing code, the local holding the logo's fade alpha is named `so`, which tells a reader nothing. I want it renamed to something descriptive so the fade logic is easy to follow. This is part of a small readability cleanup of terse local names. Behaviour must stay exactly the same.

The intro draw code computes an opacity for the logo. It multiplies Window(t, 0.35f, 1.2f, 2.6f, 3.3f) by either 1 or Ramp(t, 0.35f, 1.2f), depending on introReady. The result goes into a float called `so`. That value gates the draw, because nothing happens unless introLogo is non-null and `so` is above zero. It is also the alpha in the GUI.color tint. The name doesn't say what the value is, so I'm renaming it to logoAlpha. That matches the "0-3.5: the logo" comment and says exactly what the number controls.

This is a pure rename within one local scope. I need to catch all three uses: the declaration, the `> 0f` guard and the Color constructor. The timing constants, the size math and the GUI.color reset to white stay untouched. The same cleanup applies to other short locals, such as the shader path string and the jingle clip. There is nothing behavioural to test. It only needs to compile, and a visual check should show the logo fading in and out on the same timing as before.